The accounting code translations in WandModel have almost no test coverage. Only the unknown-value error of TipiContoEnumToTipiContoStringEnum is checked today. These helpers map between sign and flag enums and their one-letter codes, VAT register types, holder types, causale reference types, account types and count-table types, and numeric TipoConto ids. A silent change to any of them would corrupt postings or reports without anyone noticing. I want tests that fix the expected mapping for the common values. The tests should also confirm that unknown register codes and unknown account type ids are rejected with their current messages.

Today this test file has one utility test. It checks that calling TipiContoEnumToTipiContoStringEnum with TipiContoEnum.Nessuno throws "Tipo conto non previsto o sconosciuto.". Nothing else in the conversion layer is covered. The layer includes charEnumToString on SegnoPartitaEnum and PartiteFlagEnum, the TipoRegistroIva parsing in both static and instance form, and a family of Utils methods that map between TipiRegistriIvaEnum, IntestatariEnum, TipiContoEnum, TypeCountTableEnum and Causale.TipiRiferimentiEnum. It also includes TipoConto.TipoContoString, which turns a numeric Id into a letter. The other accounting work in this batch, such as open items, causali lookups and defaults, depends on these translations. So I want them pinned first, in a class separate from the existing utility test.

These are pure functions with no database, so plain Fact tests are enough. To keep the test readable without writing dozens of methods, I compare tuples. Most Assert.Equal calls hold two or three related conversions, for example Dare→"D", Salda→"S" and Vendite→"V" in one line. I also cover both directions where both exist: TipoRegistroIva.TipoRegistro("V") gives Vendite, and an instance with tipoRegistro "N" gives NoIva.

The fallback cases matter as much as the main ones. NoIva maps to the Clienti holder, not to an error. NoIva in TipoRegistroIvaEnumToTipiContoEnum gives Nessuno, while Corrispettivi gives Clienti. Nessuno2 in TipiRiferimentiEnumCausaleToTipiContoEnum gives Nessuno. TipiContoEnum.Iva in TypeCountTableEnumToTypeCountTableEnum falls back to Conto, and Conto maps back to Nessuno. These defaults are what a later refactor would most likely break. I also include Banche for TipiContoEnumToTipiContoStringEnum, to balance the existing Nessuno failure case.

For TipoConto ids, I build TipoConto objects for ids 1 to 5 with a LINQ Select and join the letters, expecting "GCFIB". This needs System.Linq at the top of the file. A single string shows the whole id-to-letter order, and the order matches the data the database tests use: type 2 for the client account and type 3 for the supplier account.

A second test covers rejection. TipoRegistro("X") should throw "TipoRegistroIva.TipoRegistro: valore non previsto", and TipoConto with Id 9 should throw "Tipo conto non riconosciuto". I use ThrowsAny<Exception>, because what matters is the message, not the exception type, which matches how the existing test is written.